After an NPC's save game is restored by leaving to the main menu and pressing Continue, the NPC does not pick its saved state back up. The mechanic's dialogue and quest progress come back wrong. A loaded game should restore NPCs exactly as they were saved, and a test should cover that full round trip.

NpcPlayer builds its behaviour cache in Awake and sets itself up in Start: it registers with the NPC manager and wires up its behaviours. When a game is loaded, the saved state is probably read as soon as the managers finish initializing, which can happen before Start runs. So the state finds no registered NPC and no behaviours, and it is lost. In a loaded game I want Setup to run on GameplayManager.Initialized when Awake sees IsLoading without IsInitialized. Start still calls Setup as well. Setup unsubscribes itself and returns early if IsInitialized, so whichever of the two runs second does nothing. I keep Start rather than relying only on the event, so a fresh game behaves as before.

The existing test only used the pause Load window inside the same scene, and that hides the problem. I change it to Leave, confirm, and then Continue from MainMenu, which is the real reload path. Half a second after talking to the mechanic, it asserts that the DialoguePanelUI message is "Keep the tools where you found them." Only then does it finish the conversation and check that the accepted quests match what was given before saving.